The bills list page isn't laid out or wired up the way the other pages are. On iOS the list area ignores the real screen height and the tab bar. The area holding the filter chips and the supply card doesn't grow or shrink when chips appear or disappear. The page also doesn't subscribe to supply changes or chip activation and deactivation while visible, and doesn't unsubscribe when it goes away. I want the page defined in markup like its siblings, with row heights that follow the active filters and the device, recalculated after each filtering.

Right now the page builds its whole UI in code. `CreaContenuto` creates a back button, a search bar with clear and open-panel buttons, a horizontal stack of selected filters, a tappable supply card, and a `RefreshView` wrapping the `CollectionView` of bills. It stacks these in a five-row grid of four `Auto` rows plus one `Star` row, and overlays a search panel with date pickers. The constructor passes the view model to `base(viewModel)` and sets it as `BindingContext`. The page keeps no reference to the view model. It has no `OnAppearing` or `OnDisappearing` logic, so nothing subscribes to messages while the page is shown.

That explains both symptoms. The layout is all `Auto` plus `Star`, so on iOS the list's height depends on whatever the grid negotiates. It never accounts for the tab bar or for whether the chip row is present. And the view model's hooks for supply changes and chip toggling are never activated from this page.

I'll move the page to markup, so the constructor becomes `InitializeComponent()` plus setting `BindingContext` and storing the view model in a private field. The markup needs a grid named `grid_container` with at least three row definitions, because I replace rows 1 and 2 by index. I need to check that `BasePage` can be constructed without the view model argument, since the constructor will no longer call `base(vm)`. I also need to check that whatever `BasePage` did with it isn't lost.

I'm not keeping the `Star` row and hoping it fits. Instead, `ImpostaAltezzeRows` sets explicit heights. The chip allowance is 50 when `FiltriSelezionati` has any items and 0 otherwise. Row 2 is always 140 plus that allowance. On iOS only, row 1 is the display height in device-independent units (`MainDisplayInfo.Height` divided by `Density`), minus 230, minus the tab bar height, minus the chip allowance. The tab bar height comes from `TabBarHeigthService.GetTabBarHeigth(false)`, and what the `false` argument selects is unclear to me. On other platforms row 1 keeps whatever the markup declares.

In `OnAppearing` I call the view model's `RegistraPerCambioFornitura`, `RegistraPerChipAttivato` and `RegistraPerChipDisattivato`. I also register the page itself for `BolletteFiltraggioEseguitoMessage`, whose handler recomputes the rows, and then I compute the rows once. `OnDisappearing` calls the matching deregistration methods. The page's own registration checks `IsRegistered` first, so appearing twice without disappearing doesn't throw or double-subscribe. Deregistration is guarded the same way. Those view model methods must exist and be equally idempotent, and the view model probably needs to send `BolletteFiltraggioEseguitoMessage` after filtering completes. Both still need a look. Otherwise the chip row height only updates on the next appearance.

The edge cases are these. The chip count is read at the moment of filtering, so the message has to arrive after `FiltriSelezionati` is updated. On iOS, row 1 could go negative on very short displays. Rotation won't trigger a recalculation. Tests should pin down several things. Row 2 should be 140 with no filters and 190 with one or more. The iOS row 1 formula should match the display, tab bar and chip values. A second `OnAppearing` should not add a second handler. After `OnDisappearing`, a filtering message should no longer change the rows.